Two mission problems need covering by the mission tests. On screens taller than 720 pixels, the mission dialog line no longer stands over the character who speaks it. It drifts vertically. Also, if the goat dies right after mission 2 passes, the newly offered mission 3 must not be recorded as failed. Both should hold, and tests should guard them.

The dialog follows its speaker by projecting a point 2.5 units above the target with Camera.main.WorldToScreenPoint and centring it on the screen. It then scales only pos.x by minHeight / Screen.height. The y offset stays in raw screen pixels, so at 720 pixels high it looks right, but at 1080 the label sits too far from centre vertically. The fix in the dialog script scales y the same way. In the first-mission test I switch to 1920×1080 and wait one short frame for the label to update. Then I check that the label's localPosition equals the projected offset from (960, 540) times 720/1080 on both axes, and restore 1280×720 afterwards. The base GameTest also sets 1280×720 on setup, so a failed assert can't leak the resolution into other tests.

For the second case, after Passed(50, 3, 98, -2) I take the Mission on GameController and deal the player 1000 damage. After a short wait I assert the same Mission instance is still there and the log has no "passed=False". Where the wrong failure comes from still needs a look.